Exporting the "documents from previous periods collected in the period" report to Excel can fail partway, for example while filling the sheet or while saving the file. When that happens the workbook stays open and Excel keeps running as a hidden background process, and these pile up over repeated attempts. A failed export should leave no Excel process behind. The original error should still reach the caller.

Right now the export method creates a SpreadSheet and builds the header with CreateReportPeriodHeaderPrevious. It then fills a values array from rows, writes it into the range, sets the currency NumberFormat on columns 8 onward, and finally calls SaveAndCloseSheet(filename). Cleanup of the workbook and the Excel application probably happens only inside SaveAndCloseSheet, so I should check that helper. Any exception before it is reached, or thrown inside it, skips the close, and the COM Excel instance stays alive and invisible.

I'll wrap everything after the SpreadSheet is constructed in a try. In the catch I call WorkBook.Close(false) so nothing gets saved or prompted, then Excel.Quit(), and then rethrow with a bare throw so the stack trace and the caller's error handling stay the same. Each cleanup call goes in its own try/catch and swallows errors. If SaveAndCloseSheet already closed the workbook before failing, Close would throw, and that must neither block Quit nor hide the original exception. I'm not using finally, because on success SaveAndCloseSheet already closes things and closing twice would be wrong. A test should force a failure, such as an invalid filename, and check that the exception still propagates and no EXCEL process remains.